Several identifiers in the GP integration code are misspelled or misleading, which makes the code harder to read and search. In the catalog and inventory XML builders, the DataTable parameter is called DR, which reads like a DataRow and says nothing about what the table holds. Elsewhere there are names such as ExcuteProcAndGetValues, GetUnitPricefromSO, GetPakingType and _bResuseBaseTransaction. I want these names to be spelled correctly and to say what they hold, with no change in behaviour, so that maintainers can find and understand the code.

In this file, three private methods build XElement trees from a DataTable: WriteImportXmlCatalog, WriteImportXmlInventoryReport and WriteImportXmlSumInventoryReport. Each one takes its table as a parameter named DR. The catalog method groups rows by ITEMNMBR in a deferred query. The inventory method writes one item element per row. The sum variant groups by the trimmed item number and adds up the quantities of siteInfo. In all three, DR is read through AsEnumerable() and, for the two inventory methods, through Columns.Cast<DataColumn>() as well.

The name is the problem. DR reads like a single DataRow. Inside the inventory queries the range variable row really is a DataRow, and DR.Columns sits next to row[col], so it is easy to misread which object is the table and which is the row. The capitalised name also does not match the dt prefix the project already uses for tables, such as dtItemsDetailBySO. I plan to call the table dtCatalog in the catalog method and dtInventory in both inventory methods, so the name tells the reader what the rows hold.

I considered one neutral name for all three, such as dtSource, but a name that states the content is more useful when reading the LINQ. I also considered changing the parameter to IEnumerable<DataRow>. That would alter the signatures and the column lookup, which needs the table, and it is more than a rename should do. The types, the whitelisting through the property names of itemInfo, siteInfo and listPriceInfo, the trimming, and the Sum over Convert.ToDecimal all stay exactly as they are. Only the identifier changes.

Edge cases are few because this is only a rename. The new names must not clash with the range variables n, row, col, g and r, or with locals such as iInfo and sInfo, and they do not. The deferred execution described in the catalog comment, and the reference-based Distinct on DataRow, are untouched. If any caller passes the table as a named argument, DR: would stop compiling. The methods are private, so callers are probably few and positional, but I still need to check them.

The same clean-up covers other files. ExcuteProcAndGetValues becomes ExecuteProcAndGetValues. GetUnitPricefromSO becomes GetUnitPriceFromSO, along with its logged method name, and GetPakingType becomes GetPackagingType. WriteCosolidatedTxnsXml and ConsolidatedLinesandLots get corrected spellings, _bResuseBaseTransaction becomes _bReuseBaseTransaction, and ItemsDictinct becomes ItemsDistinct. Local names also become more accurate: RowsIndex becomes columnIndex, strTestLite becomes strTestItem, and sItemNum becomes sLineNum, since that value is the LNITMSEQ line sequence. Every declaration and call site of the renamed methods and fields must change together, or the build breaks. I still need to check the parts of the project that have not come up yet for any remaining references, including reflection or string-based lookups. Some renames change a logged method-name string, which matters if anything filters logs by those strings.

There is no new behaviour for a test to pin down. The useful test is that the XML produced by the three writers is unchanged, for a fixed catalog table and a fixed inventory table. That means the same item elements, the same Name attributes, the same whitelisted columns and the same summed quantities. A clean build of the whole solution then confirms that no caller still uses the old names.